When a new Modbus device is created from the device dialog, only its symbolic name, display name and slave id reach the created device. The error count and the delay after errors in seconds that the user enters are lost. Each device should keep the values the user typed, so that its polling behaviour after failures can be configured per device. The OPC UA server class should also get a clear, descriptive name in place of its current opaque one.

Right now, when the device-making dialog returns, MainWindowViewModel builds the child device node with SymbolicName, DisplayName, and a SlaveId parsed with byte.Parse from the SlaveIdString of the DeviceMakingViewModel. The dialog view model also holds ErrorCountInput and DelayAfterErrorInSecondsInput, but nothing reads them, so the device is created without those settings. The server-side DeviceState has uint properties for ErrorCount and DelayAfterErrorInSeconds, so the device node probably has to carry them too. I'll parse both inputs with uint.Parse and NumberStyles.Integer, the same way SlaveId is parsed. I could move the parsing into the dialog view model and expose typed values, but staying with the existing inline pattern keeps this step small. The edge case is input that cannot be parsed, such as an empty or negative string: uint.Parse would throw here. That relies on the dialog's validation blocking confirmation until both fields hold valid unsigned integers, and I still need to check that it does.

Separately, the server instance field and its construction in the start routine use CytaVo, an unclear name. I'm switching both to PointOpcUaServer, which matches the test namespace PointOpcUaServer.Tests. I'm also marking MainWindowViewModel as partial, probably so it can be split across files or used with generated members. A test should create a device with specific error-count and delay inputs and assert that the resulting node holds exactly those values.